In GetTableCellWithType, the local that holds the chosen table width unit is called `val1`. It sits right next to the `val` parameter, so the method is harder to read than it should be. The local should get a name that says it holds the width type, and the method's behaviour must stay exactly as it is.

GetTableCellWithType takes an int and maps it to a DW.TableWidthUnitValues. 0 gives Nil, 1 gives Auto, 2 gives Pct, 3 gives Dxa, and anything else falls to the default of Auto. The result goes into a local named `val1`, which is then returned. Next to the parameter `val`, that name reads like a second input or a typo and says nothing about what it holds. I'll rename it to `widthType` in every assignment and in the return. Nothing else changes.

I considered a bigger rewrite, such as returning straight from each case or using a switch expression. I'm keeping to the rename so the change is plainly behaviour-free and easy to review. The local is method-scoped, so no callers or other files are affected. A test should assert the mapping for 0 through 3 and for an out-of-range value such as -1 or 4, which must still return Auto.